The UI net decoder passes on any frame whose header CRC8 checks out, even when the payload is corrupt. A frame whose CRC16 does not match its header and payload should be dropped whole, so damaged data never reaches the handlers, and the frames after it should still get through.

Right now Decode walks the cache, skips bytes that do not begin a header with a good CRC8, waits when fewer than frameLen bytes remain, and then copies the payload and calls onFrame. The trailing two-byte CRC16 is never read. So a frame with a flipped payload byte but an intact header gets posted as if it were valid. The robot gate's UDP path should get the same whole-frame check, since it has the same gap.

The fix is to compare CRCCheck.GetCRC16 over the first frameLen - 2 bytes at start with the little-endian ushort stored in the last two bytes. I do this after the length check so those bytes are known to be present. On a mismatch I advance start by frameLen rather than by one byte. The header has already passed CRC8 and its length is trusted, so a resync byte by byte is not needed. Then I continue with the next frame. The doc comment should say that such frames are dropped. The test should send, in one batch, a bad-CRC8 frame, a bad-length frame, a frame with a changed payload byte, and a good frame. It should then check that only the good one is posted.